Vehicles following EndPos drop their target almost at once. The reached-target check fires whenever the vehicle is not aimed exactly at the point, so a car that is still short of its target, or angled slightly off the line, gets handed on to the next point too early. A vehicle should keep its target until it has actually passed it or stands on it.

ReachTarget compares two unit directions toward vecEndPos. u1dir is taken from one metre behind the vehicle and u2dir from transform.position. The check uses Vector3 inequality, u1dir != u2dir. The two origins differ, so the directions match only when the vehicle points exactly at the target. In practice the method nearly always returns true. Adding a float tolerance would not fix this: a car turned twenty degrees off the line would still trip it.

The thing that changes on passing is the sign. While the vehicle is short of the target, both directions point roughly forward. Once the vehicle is past it and the point behind is not, they point opposite ways. So I test Vector3.Dot(u1dir, u2dir) <= 0f. When the vehicle sits exactly on the point, u2dir normalizes to zero and the dot is 0, so that case counts as reached too. I'll rewrite the summary comment to match. The test should place a BackCar 10 m short of its target, yawed 20° off. After one step it must keep tEndPos. When the hand-off finally comes, the last position before it must lie beyond the target along the approach direction.